The counter settings page cannot be reached by anyone. It only opens when the session marks the visitor as the counter administrator, and nothing in the site ever sets that mark. Every visitor is sent to the counter help page, which shows the error message and nothing else. The administrator should be able to sign in on that help page with the admin name and password stored for the counter. A wrong pair should show an error and leave the settings closed. A right pair should open the settings page, where a change can be edited and saved. Tests should cover this through the site itself.

The current test, `CounterSettingsStayBehindTheirSessionCheck`, says outright that nothing sets `Session["master"]`. It checks that `xgcounter.aspx` sends a visitor to `/counter/help.aspx` without showing `CookieExpires`. It then goes around the page entirely. It loads the UI assembly by a relative path, gets `counter.SQLConn` by reflection, writes `programname` and `yestop` with raw SQL, reads them back, and restores them in a `finally`. That proves the statements work, but not that any user can make them run. The real gap is on the help page, so I am giving it a login. It checks the typed name and password against `adminName` and `adminPass` in `CounterInfo`. On a match it sets `Session["master"]` and redirects to `xgcounter.aspx`. Otherwise it puts "用户名或密码错误。" into `lblmsg`.

With a way in, the test should stop reaching past the page and drive the site the way the administrator would. I am renaming it to match. After the redirect, it first checks that `lblmsg` holds some text. It does not compare the exact text, because the message arrives in the address as raw UTF-8 and this client misreads it. Next it posts a wrong password and expects the error text, then confirms that `xgcounter.aspx` still hides `CookieExpires`. This pins down that a failed attempt does not open the settings. Then it posts `admin` / `counter123` and expects to land on `/counter/xgcounter.aspx`. Those values have to match what the test database actually stores in `CounterInfo`, and I still need to check that.

On the settings page, the test reads the current `programname` from the "programname: …<br" text. It finds the `btnEdit` and `btnUpdate` postback targets by matching `__doPostBack` in the markup rather than hard-coding the generated control names. It passes them with a `$` prefix, which I should confirm is how `Site.Post` expects a postback target. After the update, it checks the rendered page and also reads `programname` back through `commFac.GetCommonSQL`, so the value is known to have reached the table. The old `yestop` change goes away. The page edit only touches `programname`, and I would rather not leave a second field to restore.

Cleanup matters because the row is shared. The `finally` block fetches `xgcounter.aspx` again, but it still matches the `btnEdit` target in the `html` left from wherever the `try` stopped. It relies on the session still being logged in, clicks edit, and writes the original name back through the same form. One edge remains: if the login itself fails, the `finally` never runs, but then nothing has been changed either.